Firewall trap lines whose target host name contains a hyphen, such as "www.my-site.example", are never listed. Only names made of word characters and dots get through. Hyphenated host names are common, so these connections should be listed and logged like any other.

Each incoming line goes through the sreLineLinksys pattern. Its ht group accepts only word characters and dots, and it must be followed by whitespace and the target port. For a host like www.my-site.example, the group stops at the hyphen. The next token then cannot match \s+, so the whole line fails to match. The simplest fix is to add an escaped hyphen to that character class. I'll also update the doc comment so it says hyphens are allowed. I could loosen the class to \S+, but that would also accept junk, and the comment describes a specific shape. Adding the hyphen keeps that shape. Leading or trailing hyphens would now be accepted too, which is fine for display.

The listener test should send a trap with a hyphenated host alongside the existing one. It should check that two items appear, with port 2345, host www.my-site.example and port 443 in the right columns. The log line count also goes up by one.